When the pointed-at path is a web address, the preview window fails to show the picture. A remote image either never appears or the load throws, even though the settings have a "load remote images" option. Hovering over an image URL should show its preview like a local file does. An unreachable or slow server should give no preview and should not break or hang the hover.

Today the loader builds a BitmapImage with UriSource set to whatever absolute Uri the path gives, uses CacheOption OnLoad and a decode width from PreviewLayout.DecodePixels, and then, from what the comment suggests, freezes the bitmap. That works for files. For an http address, though, WPF starts an asynchronous download, and Freeze throws while the bitmap is still downloading, so remote images never show. The catch filter covers only NotSupportedException, IOException, UriFormatException and ArgumentException, so I need to make sure what the download path throws is covered too. My plan is to parse the Uri first and keep UriSource for file URIs. For anything else I fetch the bytes synchronously and hand them in through StreamSource as a MemoryStream, so the bitmap is complete before Freeze runs.

An alternative would be to wait for the DownloadCompleted event. That would make the whole method asynchronous, and the caller expects a bitmap or null right away. So I use a single shared static HttpClient and give it a short timeout of three seconds, since the hover blocks on this call. A timeout surfaces as OperationCanceledException (TaskCanceledException derives from it) and a failed request as HttpRequestException. Both get added to the filter so they are logged and the method returns null. Whether a remote path reaches this method only when LoadRemoteImages is on still needs a look elsewhere. Tests should check three things: a file path still loads, a reachable URL yields a frozen bitmap, and an unreachable host returns null within the timeout.